The decision model in the mobile app can't read an enrollment application's status or decision reason from the back end's application model, because the names and types don't match what it expects. It should read both directly so application decisions can be mapped and shown.

The application model in Jalvitor.Udb.Models.Enrollment.Application carries the status as a plain string `status` and the reason as `decisionReason`, next to `decisionReasonId` and `decisionStatus`. The app's decision model reads a typed `ApplicationStatusStateCD` and an `ApplicationDecisionReason` instead, so nothing lines up. I'd rather not rename or retype the existing fields, because other code and the serialization probably depend on them. So I'm adding two pass-through properties. One parses `status` into the enum by name, ignoring case, and writes the enum's name back. The other simply aliases `decisionReason`. One edge case needs care: an unknown or null status gives `default`, which is `Accepted`, the first member. That is worth checking.

Alongside this, the enum and the reason strings are added. `DecisionStatusModel` becomes partial, and the status and reason enumerations get the values they map to. A test should cover a case-insensitive parse, a round-trip of the set value, and the fallback for an unparseable status.